The page-header builder in the Ui helper class is hard to read. It stores the header container in a local named `right_panel`, although that panel holds the whole header. It also wraps the result in a temporary variable for no reason. I want clearer naming, with the header's layout and margin left exactly as they are.

The method builds a `row` grid holding an accent and the head. It then builds a horizontal `actions` stack that is docked right inside a DockPanel with LastChildFill. The row is added last so it takes the remaining width, and the title trims with an ellipsis. That DockPanel is called `right_panel`, which is misleading, because it holds both the actions and the title row. Only `actions` in it is "right". The method then stores the Border in `result` only to return it on the next line. I will rename the panel to `header`, since it is the whole header. I will return the Border directly and keep its margin of 22 at the bottom.

The order of children still matters. `actions` must get Dock.Right and be added before `row`, or the fill child changes. I am keeping that order and the existing comment. Behaviour does not change. A quick visual check should confirm that a long title still trims and does not push the action buttons off.